The trobotrankingPreselectionrankingItems list on this proto class has no protobuf member mapping, so its items drop out when the message is serialized and come back empty when it is read. Preselection ranking data needs to survive the trip between client and server.

Right now the class keeps its entries in a readonly generic list exposed through the trobotrankingPreselectionrankingItems getter. That property has no ProtoMember attribute, so protobuf-net probably ignores it and ships the message without the ranking entries. Sibling container classes have the same gap on their Items lists, and several string fields such as localTransform, remarks, tableName and updateTxt lack mappings as well. So this is one fix within a wider pass, not a one-off.

I'm putting the attribute on the property and not the backing field. That matches how the other containers are handled. Since the list is created once and only has a getter, protobuf-net should add into the existing instance when reading. I'm choosing tag 2 to line up with the sibling Items lists. I still need to check that no other member of this class already uses 2. The Name stays the same as the property. A round-trip test should serialize an instance holding several TrobotrankingPreselectionranking4Proto entries, deserialize it, and check that the count and order are preserved. It should also check that an empty list comes back empty, not null.